When a Facebook request in the controller fails at login, the loading bar never goes away, so the player is left looking at a stuck screen. A failed request should still hide the loading bar. The error's own debug log line should not crash either.

Right now completionHandler logs result.ToString(), when debug is set, before it checks error. If the result is null, which probably happens on errors, that throws. When error is non-null, the handler sets HANDL_RES_ERROR and logs the error, and that is all it does. Only the success branch ends with fbook_cbMe(null), and that call is what hides the loading bar shown at login. So on any error the bar stays up for good. I'll let string concatenation handle a possibly null result instead of calling ToString on it. I'll also call fbook_cbMe(error) in the error branch, so the callback learns about the failure instead of being told the profile arrived.

Passing null from the error path would look like a successful profile load, so I pass the error string. I still need to check how fbook_cbMe treats a non-null argument. I'll also update the stale comment that says the call is reached only when the request had no error. A test should make the handler fail with a null result and check that nothing throws, the error bit is set, and the loading bar gets hidden.